The private entropy field in CipherProtectedData is misspelled as "_aditionalEntropy". This makes the code harder to search and read. Please fix the spelling everywhere it is used, without changing behaviour, so blobs that are already stored still decrypt.

CipherProtectedData keeps a private readonly byte array, _aditionalEntropy, built from a fixed string with Encoding.Default. It passes that array to both ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.LocalMachine. The doc comment warns that changing the string makes every stored blob unreadable. So only the identifier may change. The string literal, the encoding and the scope must all stay exactly as they are. Renaming a private field does not touch the bytes that reach the protection API, so existing data stays compatible.

The field is private, so the rename is limited to its declaration and its two uses, in the protect path and the unprotect path. Nothing outside the class can refer to it. I'll rename it to _additionalEntropy and update both call sites together so the code still compiles. A useful test protects some sample data, then unprotects it and checks the round trip. Ideally it also unprotects a blob saved before the rename and gets the original data back.